The DAL classes that build list queries name their WHERE-clause builders inconsistently. Here, the builder for the model's field filters and the builder for the keyword search in the [Power] list method share one name, strWhereList, in two sibling blocks. Elsewhere the same roles are called builder1, strParam or s. Anyone reading or maintaining these generated-looking methods has to work out each time which fragment is which.

I want each builder's name to say which part of the condition it produces, and the same names used across the DAL classes. The SQL each method builds must stay exactly as it is.

In this method the Power list query is assembled from two optional fragments. When model is non-null, a StringBuilder appends one " AND [Power].[...]" clause for each non-null property among PowerID, Application, Operation and MemberClassID, and the result goes into strWhere. When Key is not empty, a second StringBuilder builds an " AND ( ... LIKE ... OR ... LIKE ... )" group over Application and Operation, and the result goes into strKeyWord. Both builders are called strWhereList. That compiles because each lives in its own if-block, but the name says nothing about which fragment it holds, and having two identical names one after the other invites a slip when someone edits one of them.

The sibling DAL classes have the same two-fragment shape with arbitrary local names: builder1 used twice, strParam, s, and outer strings such as strWhere1 or Search. I am settling on modelWhere for the builder that filters on the model's properties and keyWhere for the keyword builder. In this file the outer strings strWhere and strKeyWord already read well, so I leave them alone.

I considered merging both fragments into one builder. I decided against it, because the code after these blocks (from the PageIndex/PageSize check onward) probably uses strWhere and strKeyWord separately, and that still needs a look before I restructure anything. A pure rename keeps every appended string, every condition and every assignment target the same, so the generated SQL cannot change. The scopes do not overlap, so the new names cannot collide with other locals here. The rename has to be repeated in the other DAL classes with the same pattern, and it is worth a scan for any leftover strWhereList or builder1.

A behavioural test should build the Power list query with a model containing a mix of null and non-null fields, plus a non-empty Key. It should then check that the resulting SQL text has exactly the clauses it had before, in the same order, for both the model-only and keyword-only cases.